Every place in this program that reports a failed update sets the error message through a redundant explicit `(String)` conversion around the message lookup. The pattern repeats after each statement whose status signals "no update". It adds visual noise, makes the near-identical blocks harder to scan and review, and may draw redundant-cast warnings from analyzers. I want these assignments tidied so they read as plain assignments of the looked-up message. Error reporting must stay exactly as it is: the same error flag and the same message text in every failure case.

Right now, after each data-modifying statement, the code calls `pr_default.getStatus` with that statement's index. The indices run over even numbers from 2 up to 36, plus one earlier site. When the status equals 1, it sets `context.Gx_err` to 1 and assigns `Gx_emsg` from `context.GetMessage( "GXM_noupdate", "")`, wrapped in `(String)(...)`. Otherwise it takes the else branch. The shape is identical at every site. Only the status index differs.

The need is readability, not a fault. The cast only makes sense if `GetMessage` returned something wider than a string. From how the call is used, it most likely already returns `string`, so the conversion is a no-op. I will confirm the return type of `GetMessage` on the context class before relying on that. I also need to check that there is no overload whose result the cast was selecting. If it returns a string, dropping the cast changes neither the compiled behaviour nor the value stored in `Gx_emsg`. If it turned out to return `object` or some other type, removing the cast would fail to compile. It would not change meaning silently, so the compiler acts as a backstop.

I considered folding the repeated blocks into a shared helper that takes the status index and sets both `Gx_err` and `Gx_emsg`. The repetition clearly suggests it. I am not doing that here. It would change the control-flow layout of many methods and widen the review surface. It could also interact with the else branches in ways that need separate thought. The aim is a minimal, mechanical cleanup that anyone can verify at a glance. `String` versus `string` is also not an issue once the cast is gone, because no type name appears at all.

On edge cases, the comment above the first site notes that the error fields reflect only the last insert. It also notes that an earlier failure followed by a success leaves them cleared. Removing a redundant cast does not touch that behaviour, and I am not changing it in this pass. A null return from `GetMessage` would be stored the same way with or without a reference cast, so that case is unaffected too. The `context.Gx_err = 1` assignments and the status checks themselves stay exactly as they are.

Nothing else should need to change. The edit is confined to these assignment expressions, and the surrounding conditions and branches remain as they are. I will still search the rest of the project for the same `(String)(context.GetMessage(...))` pattern. If it appears elsewhere, it may be worth a consistent follow-up, but that belongs to separate work and does not gate this one.

For testing, the goal is to show the behaviour is unchanged. The existing compile must succeed with no new warnings. A test should force one of the statements to report status 1 and then assert two things: `context.Gx_err` is 1, and `Gx_emsg` equals the text that `GetMessage` returns for "GXM_noupdate" with an empty default. A companion case should run the success path and confirm the else branch still behaves as before. Taken together, these pin down that only the syntax moved.